When the local-currency table's database objects are generated, only the insert, get, search and get-by-FK stored procedures for MonedaLocal are created. The update and delete procedures are never created, and tearing the objects down never removes them either. The data layer needs MonedaLocal records to be updatable and deletable through stored procedures like the other operations. Creation and teardown should cover the full set of procedures, so the schema is complete and a rebuild leaves nothing stale behind. The currency (Moneda) table has a similar gap.

Right now the create routine calls libStoredProc.CreateStoredProcedure for Gp_MonedaLocalINS, GET, SCH and GetFk under this.DbSchema. It folds each outcome after INS into result with "&& result". The drop routine mirrors this for INS, GET, GetFk and SCH. The class probably already builds SqlSpUpdParameters/SqlSpUpd and SqlSpDelParameters/SqlSpDel, since the sibling procedures follow that naming, but nothing registers UPD or DEL. Any caller expecting Gp_MonedaLocalUPD or Gp_MonedaLocalDEL would fail at runtime. I should confirm those builder methods exist and produce valid SQL before I rely on them.

The fix is to register UPD and DEL in both routines, right after INS, using the same pattern. Writing "call() && result" keeps the call on the left, so it always runs even after an earlier failure, and every procedure is still attempted. Reversing the operands would short-circuit and silently skip the later creates. The Moneda class writes the same accumulation as a ternary, "!call ? false : result", and it also lacks INS and DEL. I'll add those there in its own style rather than rewrite it. Its drop routine assigns the GET drop result directly and discards earlier failures, which I'm noting but not changing here. Drop ordering doesn't matter, because the procedures are independent.

A test should run create against a clean schema and check that all six MonedaLocal procedures exist. It should then run drop and check that none remain. It should also check that one failing create makes the overall result false while the remaining creates still run.